Across the ModelBuilder toggle buttons, the checked state handed to ApplyAsync arrives in a parameter named flag. The helpers it flows into, such as SetElementStyleStateAsync and SetElementAlignmentStateAsync, also use generic names like flag or obj, and some names are unclear, such as beb. The name should say what the value means: whether the button is checked. Readers can then follow the toggle logic without tracing call sites. Behaviour must not change.

In this file, each link-shape button overrides ApplyAsync(bool flag) and returns Task.FromResult(0). The button for Cascading checks vm.diagram.LinkShape against LinkShape.Cascading, and the ones for Spline and Polyline do the same with their shapes. For one of them a comment says the click handler makes the real change. None of these bodies reads the parameter, so here the rename only changes the signature. I still want it done so that every override of the base ApplyAsync uses one consistent name. Elsewhere the parameter does matter. It picks Pan or Interact, sets ZoomToSelection or its negation, and chooses between _lockAction and !_lockAction. There the name flag hides which value means "on".

I'm renaming to isChecked and not to something specific to each button. It is the one meaning shared by every override, and it matches the toggle semantics. I'll also rename the matching parameters on the pane view model methods, a local flag that really means "all selected match" (allMatch), obj (contextItem), and beb (CollectLinkedElements). Each call site to beb must be updated together with it, including its recursive call. It is a C# rename with no named-argument callers that I know of, so behaviour stays identical. No new test is needed beyond the existing toggle behaviour still passing and the build compiling.